Across the assessment wizard code there are small redundant conversions and leftover statements. Examples are `?? string.Empty` on a `DateTime.ToString` result, `Select(x => x).ToArray()` before a `string.Join`, a `string.Format("{0}", uri)` round-trip, `ToString()` on values that are already strings, and unused locals. None of these change behaviour, but they clutter the code and mislead readers about what can be null. The wanted outcome is the same behaviour with less noise.

In this service, three spots do needless work. When `moveAppData` is set, the log-copy path is built from `DateTime.Now.ToString("yyyyMMddHHmm") ?? string.Empty`, but `ToString` with a format never returns null, so the coalesce is dead and suggests a null case that cannot happen. The found-files event joins `foundFiles.Select(x => x).ToArray<string>()`. That identity projection plus array copy is pointless, because `string.Join` accepts an enumerable of strings directly and produces the same "\r\n"-separated text. The token URL helper stores `baseUri.Uri` in a local and then formats it with `"{0}"`, which is just `ToString()` on the `Uri`. I can return `baseUri.Uri.ToString()` and get the same string, since the format uses the current culture and `Uri` formatting does not depend on culture.

The same kind of tidy-up goes into the sibling files: dropping `ToString()` on a string path and on `ProductVersion`, the redundant `ToArray()` after `Split`, a discarded `CurrentPage.ToString()` call, an unused `errorMessage` local, and a temp variable folded into an `as` cast. I am deliberately not reworking any logic, such as adding a null check on the located view model. A test should pin down that the found-files event value and the token URL string come out the same as before, and that the AWLogs folder name keeps the minute-resolution timestamp.